The send-events filter on this admin form misbehaves in three ways. Choosing only a status can still produce "Filter is empty", so the search refuses to run. The "To" date wrongly includes records stamped at exactly midnight of the following day. And if no filter clause ends up being built, the generated query ends in a bare WHERE and fails. The search should treat a chosen status as a real filter. The "To" day should be inclusive but end before the next day starts. The query should stay valid with no conditions.

The empty-filter guard checks both date editors against DateTime.MinValue and then checks the status combo with string.IsNullOrEmpty on SelectedText. SelectedText is probably the highlighted part of the editable text box, not the chosen item. So it is usually empty even when a status has been picked, and a status-only search gets rejected. Checking SelectedItem for null reflects whether the user actually chose something. I'll make that swap and keep the date checks as they are.

For the upper bound, the code adds one day to the "To" date and compares trans_date with <= against that value. If SqlHelper.TO_DATE with false yields a date at midnight (probably), then To = 5 March matches everything up to and including 6 March 00:00:00. That is a row from the wrong day. Switching to a strict < keeps the whole chosen day and excludes the next one. The comment describing the example needs the same correction so it does not mislead.

The query string always appends " WHERE " + sqlFilter. If every branch is skipped, sqlFilter stays empty and the SQL ends in a dangling WHERE. One probable way is a selected status whose value doesn't parse into statusValue. Rather than assume the guard prevents that, I'll add WHERE only when sqlFilter is non-empty. Tests should pin down three things. A status-only selection runs the search instead of showing the message. A To date of 5 March excludes a row at 6 March midnight and includes one late on 5 March. An empty sqlFilter yields a query with no WHERE keyword. The From bound and the status clause building should still get a look to confirm they are unaffected.